The V2 cashier view model behind the "more functions" panel no longer lines up with the shared event and icon definitions that the rest of the module now uses. Its close requests and top-tip icons refer to older names. As a result, the panel its actions open from may not close when they run, and error and success tips may not show the intended icon. I want every action here (tare, zero, reprint, cash box, recharge, takeout and the rest) to close that panel and show tips the same way the sibling view models do, so the module builds and behaves consistently.

In this view model, most actions publish a CloseViewEvent before or after they open a dialog, and the payload is CloseEventType.ExceptionDialogClose.ToString(). That covers practice-mode entry, tare and zero, the order query, print toggle, cash box, recharge, refund, reprint, VIP query, settlement, batch inventory, card payment, VIP credit, store revenue and points transfer. Feedback goes through SetTopTips with IconTypes.Error or IconTypes.Success. The sibling view models are moving to a single close type for the more-functions panel, CloseEventType.MoreView, in place of DataSource and Forced. They are also moving to the lower-case icon members IconTypes.fail, success and warn, and to CodeType.Success. This file still uses the older spellings, so it is the odd one out and probably fails to build against the current definitions.

The fix is a rename to the names the other files now use, not a new mapping. Every close request from this panel's actions becomes CloseEventType.MoreView. Every IconTypes.Error becomes IconTypes.fail, and every IconTypes.Success becomes IconTypes.success. I thought about keeping ExceptionDialogClose and adding MoreView alongside it. That would leave the panel with two close names that differ from the siblings, which use only MoreView for the same kind of action. One payload string means the CloseViewEvent subscriber needs only one case. The file already uses CodeType.Success, so nothing changes there.

I need to keep the existing control flow exactly as it is. In the print toggle, both branches still pick the icon from the new value of GlobalClass.EnableSalePrint: success when it is enabled, fail when it is disabled. The close request stays where it is in every method. Where it comes before the prepack, hotkey or permission checks, the panel still closes even when the method returns early. Where it sits inside a dialog callback, such as order query, recharge or settlement, it still fires on any dialog result. In the cash-box flow, the close request inside each confirmation callback still fires only when the confirmation returns Yes. A tip whose message comes from a null-propagated response, such as res?.Message or data?.Message, still passes null through unchanged.

Several comments still say "exception dialog", for example before the prepack check and before the tare command. The behaviour they describe, closing first and then continuing, still holds, so I am only changing the identifiers. The wording can be tidied separately. I also need to check that whichever subscriber handles MoreView closes the same view that ExceptionDialogClose used to close here. If it doesn't, these actions would leave the panel open.

I am dropping the J.Core.Helper and J.Wpf.Common usings. After the renames, nothing in this file probably needs them, because the icon and close types seem to resolve through the module's own namespaces. I still need to confirm that by compiling, in case an extension method or helper in this file depends on either one. Files I haven't touched may also use the old enum members and will need the same rename.

A test should check a few things. Each action that closes the panel publishes exactly "MoreView" on CloseViewEvent, including on the early-return paths after the close. Failure paths show the fail icon and success paths show the success icon. Toggling print from enabled to disabled shows the fail icon with the "print closed" message. A clean build of the module confirms that no old member names remain.